The particle factory has misleading local names. Both the textured-cube generator and the coloured-tetrahedron generator call their shared 3D element "cubeColoredEl3D", even though one is a textured cube and the other is not a cube at all. The random speed calculation also carries a needless cast. This is part of a wider readability cleanup. Particle behaviour (shape, colours, speed range, lifetime) must stay exactly the same.

In GenerateParticles, one CubeTextured of the given size and texture is built, and every Particle in the array is initialised with it through Init, along with position, speed and ttl. The tetrahedron overload does the same with a TetrahedronColoredElement3D. Both store that element in a local called cubeColoredEl3D. In the textured case it is not a coloured cube, and in the tetrahedron case it is not a cube at all. Someone reading the tetrahedron method would reasonably suspect a copy-paste bug. I'll name the locals after what they hold: cubeTextured and tetrahedron. The constructor arguments stay as they are, including the existing comment that color1 fills two base corners.

In Particle's init path, speedMultiply is built as ((float)rnd.Next(10, 100) / 100f) * speed. Dividing the int by the float literal 100f already gives float division, so the cast adds nothing. Removing it keeps the result identical. The upper bound of Next is exclusive, so the factor still runs from 0.10 to 0.99, which matches the comment above it.

These are pure renames and a no-op simplification. Nothing outside these methods refers to the locals, so no other code needs to change. Most of the other cleanups in this batch swap literals for named constants, but none is needed here. A useful test builds particles from both generators and checks that each Particle shares the same element instance. It should also check that the per-frame speed magnitude stays within 0.1×speed to 0.99×speed.